The shared data layer, now living under NetHozlapCommon, does not yet work for the 014 tasks running under Mono. The repository key set lacks the keys those tasks read and write in RegDB. Entities loaded from EntityDB are not decoded the same way as elsewhere in the library. The dinner-time check uses a time zone name Mono does not recognise. The count of 'SIGN' log entries in a date range returns a meaningless value. Loading entities, reading and writing RegDB keys, the Israel-time check and the sign count should all give correct results on Mono.

The `RepositoryKey` enum currently ends at `BigFileCacheFolder`, so `GetValue` and related calls have no key for the values the 014 tasks keep in RegDB: an event counter, the next entity id for event entities, the next file id, and the user id spelled `UserID`. The generic entity loaders (the single-row `SELECT TOP 1 Entity FROM EntityDB` lookup and the three reader loops) decode the `Entity` column with `Helper.Desrialize<T>`. The Israel-time check calls `ConvertTimeBySystemTimeZoneId` with "Israel Standard Time". The sign-count method builds the `SELECT COUNT(*)` over `LogDB` for `Title = 'SIGN'`, stores the scalar in `tmp`, ignores it, and returns `nzInt` of `SELECT TOP 1 DateCreated FROM LogDB`. That is a date, not a count.

For the keys, I am adding enum members instead of passing raw strings, because every other RegDB access goes through the enum. The comment on them says they are the keys the 014 tasks use. For `UserID` I make it an alias, `UserID = UserId`, not a separate member. The database is case-insensitive, so both spellings address the same row, and two distinct enum values would pretend otherwise. One edge case: with an alias, the name produced for that value could be either spelling. If `GetValue` probably keys on the enum's name, that is harmless here only because the lookup is case-insensitive. I should confirm how the key string is built.

For entity loading, I am switching to `Helper.DesrializeJson(string, Type)` with a cast to `T`. The case-info pages in the same library already decode `EntityDB.Entity` with `DesrializeJson`, so the stored format is probably JSON, and the generic loaders should match. Once `Desrialize<T>` is no longer called, the `NetHozlapCommon.Model.Events.Shared` import is probably unused. I still need to confirm nothing else in the file depends on it before dropping it. A null or empty `Entity` is already handled in the single-row lookup, which returns `default(T)` before decoding. The reader loops have no such guard, and that does not change.

The time zone id becomes "Asia/Jerusalem", the IANA name Mono knows for the same zone. The tradeoff is that this now relies on the runtime resolving IANA ids. On a host that only knows Windows ids, the call would throw, so I note the reliance on Mono in a comment. A mapping layer would be the alternative, but it is heavier than one call site justifies.

The sign count simply returns `nzInt` of the count query and drops the stray second query. Tests should check four things:
- Loading an entity stored as JSON returns an equal object, both for the single-row lookup and for the list variants.
- A value written under `UserId` is read back under `UserID`.
- The Israel-time check runs without a time zone exception under Mono.
- The sign count matches the number of 'SIGN' rows inserted between the start and end dates, including rows on the boundaries, since `BETWEEN` is inclusive.